The remain-report sheet builder depends on a report type nested inside an outer class with an unclear name, and it reads that type's data and title through members whose names say nothing. It should instead take a plain report type in its own namespace, with readable members for the header, the grouped values and the title, that the tafkiky remain-report setting can fill. The exported workbook also goes to a generic ExcellFile.xlsx in the startup folder. It should be saved as tafkiky.xlsx so users can tell this report's output apart by name. The sheet layout must not change.

Right now SheetBuilder keeps a field of type Sxhshxy8iFbrinRapL.ReportData and takes the same type in its constructor. Every layout pass, measuring and placing alike, walks reportData.gWTsHMSdGg. Its keys are the group titles for the first header row. Indexing by group gives a map whose keys are the column titles for the second row, and whose Count is the group's span. Indexing by group and then column gives the doubles that fill the grid from row 3 down. The report title comes from reportData.UDts1LIrHZ and goes into cell (0, 0). None of these names says what it holds, and the type lives under a nested class with an unclear name. That makes the builder hard to read and hard to feed from the settings code.

I'll add a ReportData class directly in ExcelExport2. It has Datas, shaped as material group to material to a double array holding one value per unit column. It has Header, which maps a period label to its unit names. It has path, which holds the title. SheetBuilder then takes and stores that type, every gWTsHMSdGg becomes Datas, and UDts1LIrHZ becomes path. I'm keeping the field name path even though it holds a title, because the doc comment spells out its meaning and I'd rather not churn the setting code over a name. I considered wrapping the old type in an adapter instead. That would leave the unclear names in place and only add a layer, so a plain class is simpler.

Datas has to work everywhere the loops use it. Datas[group].Count is the Count of a Dictionary, so the span calculation and its floor of one column for an empty group carry over unchanged. Enumerating Datas[group][column] as doubles works the same on a double[]. Header is probably read elsewhere in the builder for the side or top headers. I need to check that those passes line up with the new field's shape: a period label mapped to a list of unit names.

Column order depends on Dictionary enumeration order. The measuring and placing passes both walk Datas.Keys and the inner Keys, so they agree with each other as long as nothing changes the dictionaries between them. The builder only reads from them. The rows are indexed directly into arrays sized 5000, so a report with 5000 or more rows or columns still throws IndexOutOfRangeException. This change leaves that limit exactly as it is.

I'm also renaming the output file from ExcellFile.xlsx to tafkiky.xlsx, still written under Application.StartupPath and still overwritten by each run. It should probably not share a name with files written by the other report builders. The caller that fills the report, most likely TafkikyRemainReportSetting, has to construct the new ReportData and fill Datas, Header and path before it creates SheetBuilder. Another builder is moving to a plain model type in parallel, ExcelReport4.ReportData, which lives in its own namespace, so ExcelExport2.ReportData won't collide with ExcelReport4.ReportData.

A test should build a small ReportData with two groups. One should have two materials with a few values each, and the other should be empty. Creating SheetBuilder from it should then produce a tafkiky.xlsx in the startup folder. The test should check that cells contains the title at (0, 0) with the path text. It should check that the group headers span the number of materials, with the empty group taking exactly one column. The values should land from row 3 onward under their material columns, in the same order as before.